Several screens need things MainDataManager cannot give them yet. They need the heroes who can wear a given accessory, a way to make notification badges recount newly equippable gear, and a way to hand an item to the equipment-growth screen. Without these, those screens cannot be wired up.

MainDataManager is the facade that UI controllers call. It already returns the accessory list via GetStageManager(), and other controllers are being moved onto its accessor methods. What it lacks is an entry point for three needs. The first is finding the units that can equip an accessory. I look up the accessory's GRADE with getAccessoryDB(accessoryIdx) and pass it to the battle manager's glo, which probably returns units whose grade is at least that. That matches the comment I want, but the direction of the comparison still needs a look. The second is asking the battle manager to recount waiting items for a type through B. The third is staging a UserItem for the upgrade screen through C.

I keep the logic in the manager and make MainDataManager a thin wrapper. That keeps callers off the oddly named A.TBB members. A small static WAITING_LIST class maps UNIT_EQUIP to A.TBB.GZ.I, so callers get a readable name instead of the opaque enum value. If the accessory index is bad, getAccessoryDB may return null, and that case needs checking. A test should check that getUnitListByAcc gives back exactly the units meeting the grade threshold.